The resource-token replacement routine names its regex match collection `matcheds`, a misspelling that makes the code harder to read and search. Rename it to a plain, correctly spelled name. This is part of a wider naming cleanup and should change no behaviour.

The method takes a string, finds every `$[...]` token with a regex, looks up each captured id in `IXVIVAN.Resources.MindWikiResources.GetString`, and substitutes the result. The collection returned by `regex.Matches` is stored in a local called `matcheds`. That name is ungrammatical and reads like a typo. Anyone grepping for "matches" misses it. I want to call it `matches`, the name the `MatchCollection` API already suggests.

The local is scoped to this method and used only in the `Count` check and the `foreach`, so renaming it cannot affect callers. Behaviour stays identical. That includes the existing note that `Replace` rewrites every copy of a repeated token on the first match, which I'm not touching here. This fits the same sweep that is replacing vague names like `b`, `c` and `m_pdf` elsewhere. No new test is needed beyond confirming the build and that existing replacement tests still pass.